The menu clouds and the tappable background in the game scene are laid out for a fixed 480×800 screen. On any other resolution the clouds sit off-centre and taps near the edges miss the background. They should fit whatever screen the game runs on.

Right now the menu builds its five clouds with Box at x = 240, and the game scene builds the "Background" box at (240, 400) with size 480 by 800. Those numbers are half and full of a 480×800 portrait screen. On a wider or taller device the clouds drift off-centre, and the background collider no longer covers the whole screen. The comment says taps on the background fire, so taps outside that collider probably go unregistered. I derive these values from Screen.width and Screen.height: x becomes Screen.width / 2, and the background is centred at half width and half height with full screen size.

I leave the clouds' vertical spacing (600 - 120 * i) and their 300×100 size alone. Scaling them would be a design choice, not a fix. That means on a very short screen the upper clouds could still fall off the top. Whether this works also depends on the camera mapping world units to pixels the same way as before, which still needs a look. A test should check that at a non-480 width the clouds' x equals half the width, and that the background bounds match the screen exactly.